The worktable view can show the tubes and plates an adapter holds, but it cannot show tip racks that sit on an adapter. It also cannot tell add-on adapters apart from other adapters, and an add-on adapter's labware needs no well positions. Adapters should carry both pieces of information so the view can render them correctly.

AdapterTO holds its origin coordinates and two observable collections, Tubes and plateTO. Both are created in the constructor, so bindings never see null. There is nowhere to put tip racks, so an adapter carrying racks comes through empty. Nothing marks an add-on adapter either, so the view cannot skip building well positions for its labware. I'll add a third RalsatraObservableList<TipRackTO> in the same style. It is created in the constructor and exposed read-only, so the view binds to one stable instance and only its contents change. I'll also add an IsAddOnAdapter flag that raises OnPropertyChanged only when the value actually changes, matching the other setters in these transfer objects.

Other work comes with this. Tip positions get view-facing aliases such as ColumnIndex, RowIndex and IsAvailable. The transfer object that holds a list of TubeTO gets Color, Type and HumanReadableLiquidType. The code that builds AdapterTO still needs checking so it fills TipRackTO and sets the flag, and the templates need checking so they bind to it. Tests should pin down three things: a new adapter has an empty, non-null TipRackTO; setting IsAddOnAdapter to a different value raises exactly one "IsAddOnAdapter" notification; and setting the same value raises none.